The raw SQL runner's grid goes wrong when a query returns two columns with the same name, such as Families.ID and Children.ID from a join. Each column should show its own value, so that join results in the grid can be trusted.

Right now the loop that fills gRaw takes each cell's value by looking up the reader with the column name from the schema table (t.Rows[i]["ColumnName"]). When a join returns two columns both called ID, the name lookup probably resolves to the first match both times. So the Families.ID value likely shows up under the Children.ID header too, and the grid silently shows wrong data. Reading by ordinal, dr[i], ties each cell to its own position in the result. The row length already comes from the schema row count, so indices match up. Renaming or aliasing columns would only push the problem onto users.

The existing test should run a join that selects Families.ID and Children.ID ordered by Children.ID. It should check that the second row reads Ben, raw, 1, 6. That pins both the distinct ID values and that the header for column 1 is still cNote.